Editing a saved backup task has no test today, so nothing guards what the edit wizard does with an existing task. Reopening a task and changing only its schedule should keep the task's identifier and destination folder, show the destination tree at the saved folder, and register the new schedule with the Windows scheduler. Otherwise the task could silently lose its history or its target.

The edit path builds a BackupTask around the scheduler's existing task, then walks the same pages as creation. The destination page relies on AddUnderNodes. That method splits the saved full path on a hard-coded backslash and rebuilds each level, probably so it can expand the tree down to the folder. The first segment gets a trailing separator, and segments after the second get a leading one. I'll switch those literals to Path.DirectorySeparatorChar so the method follows the platform separator instead of a literal. On Windows that is the same character, so I expect no change in behaviour there. Its own comment notes that Find searches the whole tree, so a folder can appear both under a special folder and elsewhere.

The test makes a task, opens an editor on it, and answers any prompt with false. It pumps messages until the first page is visible, then steps to the destination page. The tree fills in asynchronously, so it pumps until the selected node's name equals dest. It then picks trigger index 1 and finishes the wizard. It checks that no message box appeared, that isChange is true, that record fields 5 and 8 still hold dest and id, and that the scheduler's first trigger is now a DailyTrigger.